The grading-day page can silently record wrong data. When a member's grades fail to load, the member looks as if they have no grade yet, and the proposed next grade starts from the bottom. When a new exam starts, the page still works from the member and grade data loaded at sign-in, so grades passed in the previous exam are missing. When saving a photo fails, the preview still shows the new picture as if it had been saved. Staff need to see these failures, and each exam should start from current data.

After sign-in, NachLoginLaden fills _graduierungenProMitglied by calling Dienst.GraduierungenLaden for each member. When that call throws, the member is given an empty list. The toggle that adds a member to _roster also falls back to an empty list. A load failure and "no grades yet" therefore look identical, and the next grade is worked out as if the member were a beginner. I want the failure kept separate: store null on error and let the summary comment say so. In the toggle, a null entry should set _fehler and return without adding the member. Substituting an empty list would make a load failure look like "no grades yet" again, so the member must stay off the roster. An entry that is missing altogether also comes back as null from GetValueOrDefault and gets the same refusal. That looks acceptable, because every loaded member gets an entry. Removing a member who is already on the roster still works, because that check runs first.

The photo upload sets eintrag.FotoNeu before calling MitgliedFotoAktualisieren and swallows any error from that call. The preview then shows a picture that is not stored. I'll move the FotoNeu assignment inside the try, after the save, and report a save error through _fehler with its own message. The outer catch keeps its message about reading or file size, so the two failures stay distinguishable. This has a side effect: FotoNeu is probably also used when building results or certificate items. Keeping it unset on failure means those no longer show a photo that was never stored, which is what I want.

The reset that sends _schritt back to "auswahl" currently clears the roster and results but keeps the snapshot from sign-in. Passed grades are written when an exam is closed, so a second exam on the same day would propose grades that are already held. Calling NachLoginLaden again in that reset is the simplest fix. The alternative, patching the cached dictionary after each save, would copy server logic into the page. A reload also refreshes the school profile, and on profile failure the location and address keep their previous values. I should check that NachLoginLaden does nothing else that is unsafe to repeat, and I'll update the header comment to say data is loaded after sign-in and for each new exam.

Tests should cover four things. A member whose grade load throws cannot be added to the roster and produces the error message. A failed photo save leaves FotoNeu unchanged and sets the save error. A successful save sets the data URL. After one exam is closed and a new one started, the next grade reflects the newly saved grade.